In the swipe control's input handling, the mouse and touch paths both convert the screen position through the inverse GUI matrix and then force the result to a Vector2 before storing it in tPos. That conversion is noise. The conversion should read plainly, with hit-testing against mouseRect behaving exactly as it does now.

Both the mouse branch and the touch loop build pos with y flipped into GUI coordinates and z set to zero. They run it through matrix.inverse.MultiplyPoint3x4, cast the Vector3 result to Vector2, and store it in tPos. That value is then checked with mouseRect.Contains to decide whether a drag or touch began inside the area. Unity already converts a Vector3 to a Vector2 implicitly by dropping z. So if tPos is declared as a Vector2, the cast does nothing, and I drop it in both places so the two paths stay identical.

I still need to check tPos's declaration. If it is a Vector3, removing the cast means tPos keeps whatever z MultiplyPoint3x4 produces instead of zero. Rect.Contains ignores z, so the hit test itself would not change, but any other use of tPos's z would. Nothing else should need to change. A test should confirm that presses and touches starting just inside and just outside mouseRect, under a scaled GUI matrix, are accepted or ignored as before.